The daily quest dialog never shows when the daily quests next refresh. The refresh time is computed and only logged, so the daily refresh label keeps whatever it had before. Players should see the local time of the next daily reset, in HH:MM form, the way the weekly reset text is already shown.

UpdateDailyRefreshTime converts the next-day timestamp to local time and builds refreshTimeStr from the hour and minute, each padded to two digits. It then passes that string to Debug.Log and stops there. Its summary comment even says so, which makes it look deliberate, but the dialog has a txtDailyActivityRefreshTime label and nothing fills it. The fix is to assign refreshTimeStr to txtDailyActivityRefreshTime.text and to reword the summary to say the method shows the time. I keep the existing formatting rather than adding a localized "Resets at…" phrase; the weekly label has its own text, but the daily one only needs the clock time. nowDateTime stays computed and unused.

The quest dialog test should assert the daily label next to the weekly "Resets on Monday" check. With the test's server time, the expected value is probably "00:00". The same test file is also being reworked around the offline chest tap, but that is separate from this label.